The main window does not reliably finish its startup when it first appears. It should land on the page requested at launch, become visible right away when no startup animation runs, auto-start the communication software if that setting is saved, and warm up the other views.

The constructor of MainFormV2 receives `startPage`, `smoothMode` and the animation session, but the first-shown work happens later. So I keep the start page in a field, `initialPage`, for the Shown handler to read. MainFormV2 is now split into partial files, and this piece fits in this file next to the other lifecycle wiring. The constructor still needs to assign the field and attach the handler to Shown. I need to check both.

The handler returns early if `formClosing` is set or the form is disposed. It switches pages only when `currentPageName` differs and `pageFactories` knows the name, so an unknown page is ignored. If `initialPage` can be null, `ContainsKey` may throw, so that needs a look. After that, it commits the transition target and marks the first frame ready. When there is no startup animation, it sets Opacity to 1, marks the form revealed and starts communication only if `savedCommunicationAutoStart` is set. It then always calls `QueueViewWarmup`.

A test should pin down four things: the requested page is landed on, an unknown name is skipped, the form is revealed without animation, and auto-start happens only with the saved flag.